The dose-event reading code in the FileIO namespace uses one- and two-letter local names. In AddStartEvent and AddStopEvent, `l` holds the list of events read for a dose entity. In UpdateWellSeries, `c` holds the first compound. Similar short names such as `des`, `sepr`, `hg` and `er` turn up in neighbouring readers, writers and exporters. A reader has to trace each one back to learn what it holds, which slows review of the dose timing logic. Please give these locals descriptive names without changing behaviour, so the code reads plainly and stays consistent across the related FileIO classes.

Right now AddStartEvent and AddStopEvent each call fileReader.GetEvents(doseStream, entity.ID) and store the result in `l`. They return early unless IsValidEventList(l) passes, then use l[0].TimeStamp as the From or To of the dose's TimeRange. They replace the whole struct-like value in doseTimeRanges and keep the other end unchanged. UpdateWellSeries takes settings.Compounds[0] into `c` and then calls c.WellIDs, c.WellSeries(well) and c.SetDilutionSeriesForWell. None of this is wrong. The names just hide meaning, and `l` is easy to misread as the digit 1 when it sits next to an index such as l[0].

I'm going with plain local renames: `l` becomes `events` and `c` becomes `compound`. I won't extract helpers or merge the two nearly identical Add*Event methods, even though the duplication invites it. Merging would change structure in code whose from/to ordering is subtle, and a rename-only pass is trivial to review. I also won't touch the uses of entity, doseIndex or TimeRange, and the early-return check stays as it is.

Sibling classes carry the same pattern, so I'm renaming them in the same sweep. The label-based dose reader has its own `l` in its start/stop handlers and a `c` that holds a CompoundCollectionConfigurator, which becomes `configurator`. The dose event stream writer has `des`, which becomes `doseEventStream`, and a tuple deconstructed into `item1`/`item2`, which becomes `startId`/`stopId`. The stimulation reader locals `sepr` become `stimulationReader`, a request list becomes `fileRequests`, and the exporter's `hg`/`er` become `headerGenerator`/`resultExporter`. In each file I need to confirm that the new names don't shadow a field or parameter. In CreateDoseEvents in particular, `doseEventStream` is already a parameter name, but that is a different method from the one where I introduce the local.

No behaviour should change, so existing tests should pass untouched. If coverage is thin, a useful test reads a file whose dose stream holds start and stop events for one dose. It should check that the resulting TimeRange takes From from the start event's first timestamp and To from the stop event's first timestamp, whichever of the two arrives first, and that an invalid event list leaves the range alone.